The list helpers this file uses for collecting acctids, sorting recall results in parallel and removing matching entries sit under an old standalone name that reaches the file through a `using NORMETOAdmin` directive. The file also carries a set of `using` directives for opti namespaces it does not use. Every data-access file in the library should reach these helpers the same way, through the admin class under `normeto.libs` and its current helper names. That cuts stale dependencies and keeps the files consistent as the helpers move. Behaviour should not change.

Right now this file imports the `NORMETOAdmin` namespace, `normeto.NormetoXaction` and a set of opti namespaces: `appt`, `cal`, `crm`, `image`, `keno` and `opticare`. It calls `NORMETOList.AddValue` to collect positive acctids for the audit wrapper. It uses `NORMETOList.Parallel<PatRecall>` to sort the recall bag by acctid. Inside a lock it calls `NORMETOList.RemoveAllMatching` to drop recalls for matching acctids. The other library files are moving in step: they switch to `using static normeto.libs.NORMETOAdmin` and call the same operations as `ValneVo.*`, and the data-table check as `EvvoNixTable.NotNullOrEmpty`. I want this file to match them.

I'll replace the namespace import with the static import of `normeto.libs.NORMETOAdmin`. Then `ValneVo` resolves as a member of that class without full qualification on each call. The alternative is writing `NORMETOAdmin.ValneVo.AddValue` at every call site, which is noisier and out of step with the sibling files. I'll swap the three call sites to `ValneVo`: `AddValue`, `Parallel<PatRecall>` with its `Sort`, and `RemoveAllMatching`. Arguments, comparer and lock stay exactly as they are. I'll also drop the opti usings that nothing here references. I still need to confirm that through a build, because an unused-looking namespace could still be supplying an extension method or a type I've overlooked. `allscript`, `topconrdx`, `uts` and `utilities` stay.

Edge cases are unchanged by design. acctids stays null until the first positive acctid, and zero or negative ids are skipped. The sort uses the same `PatRecall.CompareAcctid()` comparer as the removal, and removal still happens under `patRecallList_lockObj`. A test should check that the recall lookup returns the same sorted, filtered list as before. It should also check that the audit wrapper is returned, with its acctid list, only when auditing is on and at least one positive acctid was seen.